Tapping quickly, or tapping a second marker while an effect bundle is still downloading, starts another download for the same effect. Clearing the scene mid-download also leaves the progress display and load state stuck. Each effect should download only once per session, and clearing should cleanly abandon any running download.

Right now the tap handler starts InstEff only when effName is not yet in AllEffGoesName. But InstEff adds the name only after the download finishes. So repeated taps during the download each start another coroutine for the same bundle. The isloadasset flag already marks a running download, and Update appears to use it to show progress. Checking it alongside the name check prevents overlapping downloads. That is simpler than tracking pending names in a second set. The catch is that a tap on a different effect during a download is ignored too, and it has to be tapped again later. The comment should say this.

The clear routine calls StopAllCoroutines, which kills InstEff before it can reset isloadasset or release request. Without a fix, the flag stays true, no new download ever starts, and Update keeps reading a stale request. So after stopping coroutines I dispose request if it is non-null and set isloadasset to false. I still need to confirm that request isn't disposed again elsewhere. A test should cover three things: repeated taps during one download cause exactly one request; clearing mid-download resets the flag; and a later tap starts a new download.